Winnings collected with Take Amount should be spendable right away. A bet slip that the wallet alone cannot cover, but the wallet plus the collected winnings can, should be accepted and charged correctly. Once a slip is placed, it should be cleared so it cannot be placed again.

The existing TakeAmountCollectsTheWinnings test only checks that after clicking SpinWheelGame.TakeAmount_ the error reads "No winnings to take" and SpinWheelGame.userwallet shows "290.00". It never checks that the betting side sees that balance. The comment I want in the test gives the wallet as 250 and the winnings as 40, so a slip of 70 coins on each of four numbers (280) should only go through if the collected amount is counted. I suspect the betting screen probably still works from a stale wallet value and rejects the slip, or charges it against the wrong balance. The fix probably belongs in the betting flow rather than the test, and I still need to confirm where Betting.user_wallet gets its value.

The test should pin down three things: Betting.user_wallet ends at "10.00", Betting.Error_ reads "Bet placed", and a second BetPlace click reports "No bets placed", which proves the slip was cleared. Placing bets only works while a round is open, so the test first waits for an open round, likely through a static World helper, rather than depending on timing.